When a rose bush or any other item with a crystal price is placed, confirming the placement puts the item down first and only then asks the server to spend the crystals. The result of that request is ignored. If the server refuses, for example because the crystals were spent elsewhere in the meantime, the player still keeps the item for free. A refused crystal payment should stop the item from being placed and tell the player they don't have enough crystals.

Right now ConfirmPlacement calls Game.Instance.ConfirmUnitPlacement first. After that it subtracts cash and fires SpendCrystals with an empty success callback and null for failure, so a refusal is lost and the decoration stays placed. I want the crystal price handled before anything is committed. When _placeCrystals is above zero, I check that the spot is free with IsPlacementValid and only then call SpendCrystals. On success I zero _placeCrystals and re-enter ConfirmPlacement, which then runs the normal placement path. On failure I show the not-enough-crystals alert and cancel the placement. If the spot isn't valid, nothing is spent and the item stays under the finger. If the player drags it onto a taken spot while the request is in flight, it stays paid and under the finger. To check validity I need the object being placed, so HUD has to keep what StartUnitPlacement returns in a new field. Cash stays local, so it still comes off after a successful confirm.

The test should buy a rose bush (id 122) and move it to a free spot. Then it spends crystals directly on the server and taps confirm. It should assert that the crystals message appears, the rose is gone or inactive, and the decoration count hasn't changed.